When the borehole layout is triggered again before an earlier run finishes, the earlier background layouts are never stopped. They keep running side by side and can finish after the newest one, overwriting the borehole markers with a stale layout. Their cancellation checks also look at whichever worker is newest rather than their own, so an old run cannot really be told to stop. Only the most recent request should take effect. Superseded layouts should stop promptly, and two layouts should never build the shared pattern data at the same time.

Today mountBoreholes replaces BackgroundWorkerMountBoreholes1 with a fresh BackgroundWorker on every call and does nothing to the worker it is discarding. The comment at the top of the method says as much: older layouts may still finish and overwrite BoreholeMarkers. Inside BackgroundWorkerMountBoreholes_DoWork, both the progress report and the three CancellationPending checks inside the row loops go through the field BackgroundWorkerMountBoreholes1, not through the worker that is actually running. Once a newer call has reassigned the field, an older DoWork is reading the newer worker's flag and reporting progress on the newer worker. Cancelling the old worker would therefore have no effect on its own loop.

The fix comes in two parts. First, before mountBoreholes reassigns the field, I check IsBusy on the current worker and call CancelAsync on it. Second, DoWork casts sender to a BackgroundWorker and uses that local reference for ReportProgress(50) and for every CancellationPending check. That way each run watches its own flag and reports through its own worker. I could instead keep a single long-lived worker and restart it, but IsBusy would block a rerun until the old one noticed cancellation. Creating a new worker per call is already the pattern the method follows.

Cancellation is cooperative, so an old run can still be between checks while a new one starts. Both would then write listPatternStructureVector, which is a public field, and the marker list. To stop overlapping runs I add a private readonly lock object and wrap the whole DoWork body in it. A newer worker waits until the older one returns. As soon as it acquires the lock it checks its own CancellationPending, so a layout that was itself superseded while queued exits without doing any work. The existing try/catch stays inside the lock and still swallows exceptions, so the lock is always released. The closing brace of the lock has to go after that catch.

There are some edge cases. The first call must not fail. mountBoreholes reads BackgroundWorkerMountBoreholes1.IsBusy before reassigning it, so I need to confirm that the property is initialised, probably from the BackgroundWorkerMountBoreholes field. An early return on cancellation still ends DoWork normally, so RunWorkerCompleted still fires for the old worker and resets the progress bar to 0. That handler and the ProgressChanged handler probably still reference the field rather than sender, and they need a look, because a cancelled run's completion might otherwise overwrite results or touch the newer worker. Only the cancellation checks inside the per-hole loops are updated. Any long stretch outside those loops still won't notice cancellation until it reaches one.

For tests, I would trigger the layout several times in quick succession and assert two things: the final BoreholeMarkers and listPatternStructureVector match the last request, and earlier workers report as cancelled. A second test should start a layout, cancel it before it acquires the lock, and check that it returns without touching the shared lists. Starting a single layout with no prior worker should behave exactly as before.